The test helper that fills a screen component's empty inspector fields with new children only looks at fields the component's own class declares. Screens such as the card detail panel keep many of their fields on a generic base class, so those stay empty and tests cannot set them up. The helper should also be able to fill a chosen base class's fields.

Today Fill walks owner.GetType().GetFields with DeclaredOnly. For each field that is null, or is an array of length 0, it creates a child holding the field's type (three for arrays). Because DeclaredOnly keeps only fields declared on the concrete type, anything inherited is skipped. The new CardDetailTests needs the fields on CardDetail<CardItem> filled too, such as the labels behind labelAttack and LabelCheerSkillTip. Dropping DeclaredOnly would reach every ancestor, including UI framework bases whose public fields should probably not get dummy children. So I'd rather take an optional Type declaring that defaults to the owner's own type, and keep DeclaredOnly.

Existing callers that pass only the owner behave as before. The card detail test calls Fill twice, once for the screen and once with typeof(CardDetail<CardItem>). The existing null or non-empty check still skips the lists and arrays that the test sets beforehand. Reading a base-declared FieldInfo against the derived instance works, since the owner is an instance of that base.